Masks in Form3 are stored only as bare colours, so a mask cannot carry a name or any setting of its own beyond its RGB value. Masks should become full records with a name, a colour and an "affect all" option, while the existing list, preview swatches, add, edit and remove behaviour keeps working.

Today the mask list is a list of Color values in myMasks. UpdateMaskList counts it, paints a 16×16 swatch per entry by filling with myMasks(i - 1), and the add, edit, remove and initial-selection code all treat each item as a colour. I am moving masks into myMasksColors, a list of gen3Mask records with Name, RGB and AffectAll, so every reader and writer has to switch over together. Here that means counting myMasksColors and painting the swatch from the record's RGB field. The "None" entry in lstFileMask and the image-index ordering stay as they are.

Because gen3Mask is a structure, reading an item returns a copy. Setting the RGB on that copy does not change the list. So the colour editor edits a local copy and writes it back into the same index. A new mask gets a default name, black, and AffectAll False. A test should check that adding, recolouring and removing a mask keeps the order and swatch colours in step, and that the first mask is selected only when the list is non-empty.